The sketch canvas still refers to the label-mode enum by its old Velrato name. The type is being renamed to the Sila naming used elsewhere, and the canvas must follow so the project still builds. Drawing behaviour and label choice should stay exactly the same.

When the canvas paints, it picks the label mode. It uses Numbered when _forceNumbered is set. Otherwise it calls VelratoMarbleSketchMarkupPainter.AutoLabelMode(body.Width). The result goes to VelratoMarbleSketchMarkupPainter.Draw along with the ink, background and selection. The local `labels` is typed as VelratoMarbleSketchLabelMode, and its Numbered member is qualified with the same name. That enum is being renamed to SilaMarbleSketchLabelMode, the way other helpers have moved to the Sila prefix (accounting insight, tree resolver, PDF exporter, SQL guard). So this reference no longer resolves.

The fix is to retype the local and qualify Numbered with the new enum name. The painter class keeps its Velrato name here, and its AutoLabelMode and Draw calls stay as they are. I'm not adding an alias or a shim, because the renderer already uses the new name directly. I still need to search the project for any other uses of the old enum name. A test should confirm that the canvas and the printed renderer pick the same mode for both the forced-numbered and the auto case.